On phones set to a day-first region such as en-GB, the tournament's start date is read with day and month swapped. The current round number, and so the tournament stat name, then differs from what other devices use. Every device should work out the same round from the same start date, whatever its regional settings.

The stat name comes from TournamentData.TurnemtStatName plus the round index, padded to three digits. The index is the time elapsed since startingdate divided by durata. Today DateTime.TryParse reads startingdate using the device's current culture. A date like 01/05/2026 therefore becomes 1 May on an en-GB phone and 5 January elsewhere, which moves the round index. I want to parse with CultureInfo.InvariantCulture, which reads the month first, the same as the timer code in the other manager. I'm not choosing an exact format string, because the stored value may carry a time and AM/PM, and the invariant culture already accepts that form.

There is a second problem in the same expression. The cast to int is applied to TotalSeconds before the division, which is probably integer division. When parsing fails, startData stays DateTime.MinValue and the seconds far exceed the int range, so the cast overflows. Dividing first and casting afterwards still truncates, since 250000 / 86400 gives 2, and the result stays in range. A test should pin down the stat suffix under en-GB, using a date whose day and month can be swapped.